Several local variables in sceneScheduler have names that say the wrong thing about what they hold. The chosen country background clip is called `como`. The list of objects tagged "objetos" is called `plataformasEnLaEscena`. Loop variables are the meaningless `ua`. These names make the audio, cloud-destruction and snail-freezing code hard to read and easy to misread. Please give them names that match their contents, with no change in behaviour.

Right now the music block stores the result of `elegirSonidoBase()` in `como`. It compares that to `audio.clip` and, if they differ, assigns it and calls `audio.Play()`. `destruirNubes` gathers everything tagged "plataforma" into `plataformasEnLaEscena` and destroys any whose name contains "nube". `congelarCaracoles` reuses the same `plataformasEnLaEscena` name for objects tagged "objetos". It then sets `pausar` on the `caracol` component of those named "caracol". The copied platform name is the misleading part: someone reading it would assume snails come from the platform tag.

I'll rename `como` to `sonidoPais`, since it is the country's base sound. In `destruirNubes` the array becomes `plataformas` and the loop variable `plat`. In `congelarCaracoles` they become `objetosEnLaEscena` and `obj`. I'm only renaming locals, not refactoring the two find-and-filter loops into a shared helper, because the goal is readability with identical behaviour. These are method-local names, so nothing outside these methods references them. The tags, name checks, component cast and audio logic stay byte-for-byte the same. No new test is needed beyond confirming it compiles and that music switching, cloud removal and snail pausing behave as before. The same kind of renaming is going on in criki, plataformaScheduler, termoTrigger and vespa.